On the billing screen, manual settlement of 延伸服务费 and 综合服务费 rejects the invoice content with "请输入开票内容!" even when text has been typed in. The description is free text with no picker, so typed content should be accepted and the settlement should complete.

In the settlement switch, case 4 (延伸服务费) and case 16 (综合服务费) validate infoESDesc and infoZHDesc with ultTextEditorHelper.GXCheckEmptyInput, then copy the editor's Text into Description. The two-argument form of that check probably treats the editor as picker-backed and looks at its Tag, not just its Text. These description fields have no picker, so a typed 劳务名称 never sets a Tag and the check always fails. I still need to look at the helper to confirm what its default does.

The fix is to pass false as the third argument at these two call sites, so the check probably looks at the text alone. I would rather not change the helper's default, because other picker-backed editors rely on it. An empty description should still be rejected, and the amount check stays as it is. The test fills in a customer and types a description with no Tag, sets the amount to 300, and runs btnES_CreateBR2_Click. It expects "结算完成" and one BusinessRec row in category 4 with an amount of 300.